JSON import in TelteRex.LitJson fails for types that derive from a generic dictionary without being generic themselves, such as a class deriving from Dictionary<K,V> like StatData. Those objects should load from JSON with properly typed keys and values, the same way a plain Dictionary<K,V> does.

Right now the importer takes the dictionary path only when the target type is assignable to IDictionary and is itself a generic type. It then reads key and value types from type.GetGenericArguments(). A non-generic subclass of Dictionary<K,V>, like StatData, fails the IsGenericType test and drops past this branch, so the object never gets filled through it. Even if the check passed, the subclass has no generic arguments of its own to read. I want to find the IDictionary`2 interface on the type and take K and V from that. This covers closed generic dictionaries and derived classes with one rule.

I still create the instance from the concrete type, so the subclass needs a public parameterless constructor. A test should import a JSON object into a Dictionary<int,…> subclass and check that keys convert through ImportValue and values through Import. It should also confirm that plain generic dictionaries still import as they did.